The robot state list gives several names (NotStarted, Inactive, Ready and Idle, or RobotRun, ProjectExecute and PipettingInProgress) distinct values even though each group means one state. Every check must list all the synonyms, and a missed one misreads the robot's state. Each state should have exactly one value.

Today RobotState gives every name its own value. So Ready and Unplanned compare unequal, and the controller's switch over _robotState has to list Unplanned, NotStarted, Inactive, Ready, Idle and Closed to return true. I will keep the synonym names so callers and parsed strings still compile and work, but make each one an alias of its real state: the idle group equals Unplanned and the run group equals Running. Deleting the names would be the other choice, but it would break every caller that uses them.

Aliases with equal values make duplicate case labels a compile error, so the switch has to drop NotStarted, Inactive, Ready and Idle. Other switches over RobotState need the same check. Taking the names out of the ordered list shifts the numbers of the members after them. Anything that stores or sends the state as an integer probably needs a look. ToString on an aliased value may return any of its names, so logs or displayed text could change. A test should pin down that Ready equals Unplanned, that PipettingInProgress equals Running, and that the controller check still returns true for each idle alias.